The harness that drives the boss-fight briefing reports only when the briefing starts and when the real level has loaded. It never says whether the briefing speech actually played. A silent briefing therefore goes unnoticed. The run should report when the speech begins, which clip it is and how long that clip lasts, so the timing of the briefing can be checked against its audio.

Right now the main routine loads "BossFight_Briefing", calls BuildBriefing, and steps Host.RunFrame with FrameTime until Application.loadedLevelName equals GlobalPointManager.currentLevelName. It then prints the elapsed time. BuildBriefing adds an AudioSource to a "BriefSource" object and throws the reference away. The frame loop has no handle on it, so it can't observe playback. The fix is to have BuildBriefing return that AudioSource. Looking it up by name afterwards would also work, but the builder already holds the reference, and returning it is simpler and more direct.

Inside the loop I check the source after each frame. The first time isPlaying is true, I print the accumulated time, clip.name and clip.length. Then I set the local reference to null so the line prints only once and later frames skip the check. Reading clip right after isPlaying is true assumes a playing source always has a clip assigned. That probably holds, but the briefing code that assigns the clip still needs a look. If the speech never starts, nothing prints and the loop still ends on the level change. A test should pin down that exactly one speech line appears, and that it appears before the "Level loaded" line.